The network share connection and remote user lookup code checks return values and passes flags as bare numbers (0, 1). That makes it hard to tell what is being checked or requested. The code should read clearly in terms of Win32 meanings while behaving exactly as it does now.

Today the method calls WNetCancelConnection2(addr, 1, true) and compares its result against 0 and the named ERROR_NOT_CONNECTED. It then checks WNetAddConnection2 against 0, and later tests NetUserGetInfo's ntstatus against 0. The literal 1 is the CONNECT_UPDATE_PROFILE flag. The two zeros are different things: NO_ERROR for the WNet calls, and NERR_Success for the NetApi call. Mixing one named constant with bare literals in the same condition is confusing, so I want each number replaced by the constant its API documents.

I'm keeping the values exactly as they are: CONNECT_UPDATE_PROFILE = 1, NO_ERROR = 0, NERR_Success = 0. That leaves the control flow, the IOException throws and the struct marshalling untouched. I use the API-specific success names rather than one shared "success" constant, because the two families are documented separately. Since no other file changes, these constants have to be declared in this class next to ERROR_NOT_CONNECTED if they aren't already, so I need to check the declarations. Behavior doesn't change, so a test only needs to confirm that the connect and user-info paths still succeed and throw as before.